The audio classes misspell "peak" as "peek" in the meter helper, its backing field, the public level property and local variables. Callers reading the level must use the misspelled PeekValue. The naming should consistently say "peak", so the public property becomes PeakValue, for clarity and consistency.

The AudioBase class wraps a sample source in a PeakMeter through AddPeekMeter and stores it in m_peekMeter. It then exposes PeekValue, which returns the loudest channel's value, or 0 when no meter exists. In the recorder, the local peeksource feeds both encoder paths and m_finalSource, and the mixer also calls AddPeekMeter. The type itself is already named PeakMeter, so "peek" is simply a misspelling. I am renaming everything to "peak": the method, the field, the property, the doc comment and the recorder's local, which also gets camelCase as peakSource. Behaviour stays identical.

PeekValue is public, so every consumer, probably UI bindings or timers reading levels, has to move to PeakValue in the same change. Any XAML binding by string name would not fail at compile time, so I still need to search for those. A test only needs to check that PeakValue returns 0 before a meter is added, and that the project builds.